When the predefined experiments list changes while the system is locked, the rebuilt Experiments menu comes up with its run commands enabled. A user can then start an experiment during a lock. Rebuilt entries should respect the current lock state right away.

Today DisableExistingExperiments sets CanExecute to false only on the commands already in experimentsMenuItems, and its own comment says a rebuild creates new commands without applying the current lock state. So when PredefinedExperiments changes while systemLockService.IsLocked is true, the fresh commands start out enabled and stay that way until the next lock event. I could pass the lock state into each new command as it is created. It is simpler to reuse the existing path: after the rebuild loop, and before OnPropertyChanged for ExperimentsMenuItems, I check IsLocked and call DisableExistingExperiments. That method then reaches the new commands too. Its comment needs rewording to say the rebuild now applies the lock itself.

Unlocking should still re-enable the commands through whatever handler does that today, probably unchanged. Subscribers also get the notification only after the disabling has happened. A test should set the lock, replace the experiments with a single entry, pump the dispatcher, and assert that the header is right and that the entry's first sub-item command reports CanExecute false.